The system settings XML helper still refers to worklist user roles by names that no longer match the role enumeration, and other files use yet other spellings for the same roles. This probably leaves the settings code unable to build, and role-based lookups of setting rows inconsistent across the project. The helper should use the enumeration's author and transcriptionist members like the rest of the settings code, keep its current behaviour for those two roles and for the "both roles" request, and drop imports of namespaces it no longer needs.

Right now the helper checks roles against enWorklistUserRoleEnum.WORKLIST_ADMIN and WORKLIST_AUTHOR. Other files spell the same two roles as Dictator/TranscriptionOperator, AUTHOR/TRANSCRIBER, or AUTHOR/TRANSCRIBE. The enumeration that these files now reference from ValdeZa.SpeechExec.Shared uses Author and Transcriptionist, so the old member names probably no longer resolve. The helper also imports PDReplication.Common, Core.Communication and Profiles.DpctData, which it probably doesn't use, so I am removing them. The rest of the settings code still needs a check for stray references.

GetSettingRow accepts only the two worklist roles or (enWorklistUserRoleEnum)(-1), which means both. When both are requested, a row whose role int equals the author value goes to slot 1 of the result collection and any other row goes to slot 0. I am mapping WORKLIST_AUTHOR to Author and WORKLIST_ADMIN to Transcriptionist. The comment and the slot logic only distinguish "author" from "the other worklist role", so the non-author role here is the transcriptionist. I am keeping the -1 sentinel as it is rather than adding a "both" enum member, because callers already pass -1. The slot comparison casts the enum to int, so it is only correct if Author's numeric value matches what the XML rows store. I still need to check that against the settings files. The test constant FolderRole in the same file moves to Transcriptionist as well.

Tests should cover these cases. Each single role returns only its own row. Passing -1 puts the author row in slot 1 and the transcriptionist row in slot 0. Any other role value is rejected by the input validation. The parallel renames at the initFromFile and UserSettings call sites must agree, so author and transcriptionist defaults still land in the right role sections.